Picking an image file for a yarn texture does nothing useful today: the yarn cache wrapper has no way to report an image's pixel size or to accept added or changed yarn elements, so the import flow cannot check the picked image against the largest allowed texture size. Importing should read the image's width and height and fail cleanly on files that are not images.

The YarnCacheCli class currently covers only construction and disposal, and its finalizer calls Dispose(false). The import code probably expects an interface that it does not yet fulfil: one member that takes a yarn element to add or update, and one that loads an image from a path and returns an IFileImportResult. The native yarn cache that the fabric view renders from is not reachable here. So updating an element has nothing to write into, and I leave it as an explicit no-op with a comment saying why. Throwing would break callers that only want their element kept.

For loading, I only need the dimensions. The caller checks them against the largest yarn texture and stores the file's bytes itself. BitmapDecoder with DelayCreation and no caching reads the header and first frame without holding the full image. I build the Uri from Path.GetFullPath so relative paths work. Bad input (unsupported format, IO errors, FileFormatException) gets traced and returns Success false with FilePath still set. Other exceptions propagate. Tests should check that a real PNG reports its exact pixel width and height, and that a text file renamed to .png gives an unsuccessful result instead of throwing.